When the current branch has no match in the first branch lookup, the fallback that reads the repository's git config often fails to find it. This is most likely when the branch tracks an upstream with a different name. The current branch name should be reported correctly from the config in that case too.

The method first looks for a branch whose RefPath equals headRef, compared case-insensitively. If that finds nothing, it calls GetBranchesFromConfig and runs the same RefPath comparison again. A config branch section is named after the local branch, but its merge entry holds the upstream's ref. That upstream ref is probably where RefPath comes from for config entries, which I still need to confirm in GetBranchesFromConfig. If so, a local branch that tracks a differently named remote branch never matches headRef, and the method returns null.

I want to keep the first lookup as it is and change only the fallback, so that it builds "refs/heads/" plus bi.Name and compares that with headRef. I won't change how GetBranchesFromConfig fills RefPath, because other callers may rely on the merge ref. A comment should record why the two lookups differ. A test should set up a config where local branch "feature" merges "refs/heads/other" and HEAD points at refs/heads/feature, then check that "feature" is returned. It should also cover a matching name in different case.